The monitor output in this Feeder class formats its results title and its per-item header/content/footer with helpers of its own. Other monitors probably need the same formatting. The title and item formatting should live in one shared place so that every monitor renders its results the same way and the logic is not duplicated.

Right now this method builds resultsBody by calling GetMonitorResultsTitle and GetMonitorHeaderContentFooter as members reachable from this class. It already goes through MonitorQuerySingleton for GetMonitorAnchor(this), so the anchor is shared but the title and the header/content/footer formatting are not. That split is the need. Any other monitor that wants the same output would have to copy these helpers, and the copies would drift apart. I'm moving both helpers onto MonitorQuerySingleton, which already holds the related anchor logic, instead of adding a base class or an extension. The call sites here then only change the qualifier. The arguments stay the same: fmt and the computed title string, or fmt and monitorItem.

The old member definitions in this file probably get removed. Any other callers of them need a look, and the singleton needs the two methods with matching signatures. A test should confirm the rendered output is unchanged for each title branch: with monitorItem (":id"), with userAgent (":ua=..."), with only titleParameter, and with none of them (plain MonitorName).